In the Office 2016 colorful docking drag hints, the centre cross shows the wrong pictures. The inner cross background, the four inner arrows and the tab target are each drawn with an image meant for a neighbouring slot, so users see misleading drop indicators while dragging a docked window. Each inner target and the tab target should show its own image, and the outer targets should keep working as they do now. A regression test should confirm that every one of these slots holds the image it is named for, so the mismatch cannot return unnoticed.

As I read the image initialization for the colorful drag control, it fills slots with a running counter: left, top, right, bottom, then the inner cross background, the inner left, top, right and bottom arrows, and the tab. The index constants in the consts class assume a different order. DEF_INACTIVE_TAB is 4, and DEF_INNER_TARGET through DEF_BOTTOM_INNER_INACTIVE_TARGET run from 5 to 9. The comment above the loading code repeats that assumption by placing the tab background before the inner arrows. As a result, every lookup from 4 through 9 gets the wrong image: the tab lookup at 4 gets the inner cross background, and each lookup from 5 through 9 gets the image from the slot after the intended one. The constants also carry a summary warning that they must follow the load order, and here they do not.

I could fix this by reordering the loads, or by renumbering the constants. I plan to renumber: the inner target becomes 4, the four inner inactive arrows become 5 through 8, and the inactive tab becomes 9. The constants are internal and are probably referenced only by name, so changing their values should not affect callers. The sequential loading code is probably shared in shape with other drag-control variants, so I would rather leave it alone. The outer targets at 0 through 3 and the active targets from 10 up keep their values. I will also rewrite the comment above the load sequence so it matches the real order: inner cross background, inner arrows, then the tab.

The test should check the images themselves, not the numbers. For each of the six affected slots, it loads the image named by the matching *_IMAGE_NAME constant from DEF_IMAGES_PATH and compares it with what GetImage returns for that slot. The comparison checks size first, then every pixel by ARGB value, and each failure message names the image and the slot. The test uses the default image path and skips the high-dpi path. I still need to confirm that a freshly constructed control loads the default images.